The sub-division body wrapper is hard to read and maintain. Its implementation tag is a bare cast of the number 3, and several casts do nothing. In the sewing code, a flag called isCombined is true exactly when no bodies were merged, and a comment has a typo. It also calls the sew handle's tolerance accessor in a snake_case style that doesn't match the rest of the codebase. I want this cleaned up so the code reads as what it means, with the same behaviour: keys, sewing results and element wrappers must stay exactly as they are.

Today the constant SubDivModelerImplementation is written as (ModelerImplementation)3. Every key this body hands out is built from that tag together with m_key, and the face, edge and vertex wrappers find their owner through the same m_key. A bare number tells a reader nothing about which implementation it is. The enum has a named member, ModelerImplementation.SubD, so I'll use that. Before relying on it, I still need to confirm that SubD carries the value 3, because keys that have already been handed out or persisted must not change. I think the numeric cast was only a spelling, not a deliberate choice of a different value.

The sewing path is where readability hurts most. It pulls the gap tolerance through SewHandle1.get_init_tolerance(). The SewHandle class is also being tidied: its private helpers get names that describe what they do, its Dispose parameter becomes disposing, and the accessors become GetInputHandle and GetInitTolerance. Those renames break every caller, so this file has to switch to GetInitTolerance. While I'm there, I'll rename the local from SewHandle1, which shadows the type name in spirit, to sewHandle. Other callers of GetInputHandle or the old names elsewhere in the project still need a search. A missed call site fails to compile rather than misbehaving, so the build will find them.

The boolean passed as the last argument to D.Update is the real trap. It is computed as bodyList.Count == 0, and the comment above it already says the flag is true only when no merge took place. Yet the variable is called isCombined, which reads as the opposite. Changing the expression would change behaviour, so I'll keep it and rename the variable to nothingCombined so that the name, the comment and the value agree. The notification block that follows still guards on bodyList.Count > 0 and a non-null tracker, so it is untouched. I'll also fix "agaisnt" in the comment there.

The remaining casts are pure noise. In Thicken, options is already typed ThickenOptions, so casting it to ThickenOptions before reading CheckRemoteFaceFaceIntersections adds nothing. The null checks around each option read stay as they are. In the edge pairing loops, firstEdge and secondEdge go into a Tuple of IEdge, IEdge and double, so the IEdge casts can go, assuming those locals are already typed as IEdge. The compiler will check this, since without the cast it would reject anything not implicitly convertible to IEdge. Likewise, new SubDivFaceWrapper, SubDivEdgeWrapper and SubDivVertexWrapper objects assigned to IFace, IEdge and IVertex locals need no explicit cast, because the wrappers implement those interfaces.

I considered going further and restructuring the duplicated pairing loops or the null-conditional option reads. I'm deliberately not doing that here. The goal is a rename-and-clarify pass that a reviewer can verify line by line as behaviour-neutral. Mixing in a logic refactor would make it much harder to trust that keys and sew results are unchanged. The companion reader rename from Module1 with bzm, bzl and bzn to SubDivCageIO with NumFaces, NumEdges and NumVertices follows the same spirit in a neighbouring file.

Testing should pin down that nothing observable moves. Keys produced by a body should carry the same implementation tag value as before. A sew that merges other bodies should still pass false as the last argument to D.Update, and a sew with an empty bodyList should pass true. Tracker notifications should still fire only after a merge. Thicken should forward BothSides, CheckRemoteFaceFaceIntersections and CheckResult unchanged, and should use false for all three when options is null.